The database operator class has become hard to read and in places misleading. Several command variables have misspelled names. The file insert reuses the attendance variable's name. A member query is named as if it selects IDs. ConfirmRecord calls its condition value "recordID" even when it is a name. There are typos in comments: the closing marker for the user insert and a Chinese comment that should say the method returns null. The AddValues summary also refers to older behaviour. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same.

Every insert method here follows the same pattern. It copies a template such as SQL.InsertMemberInfo or SQL.InsertUserInfo into a local called insertCommand. It formats SQL.InsertRecord with the table name and that local, and then binds values through AddValues. The local adds nothing, and it reads badly because it holds a column/parameter list, not a command. I'll pass the SQL template straight into string.Format and drop the intermediate. The resulting command text is identical, so the statements and their @0, @1 binding order do not change.

The naming problems are small but they mislead. In CreateConferenceTables, CreateConferencResultCommand and CreateJustConferencMemberCommand are misspelled. The second one actually creates the attendance table, not a member table. InsertFileRecord names its command InsertAttendanceCommand, probably carried over from the attendance method above it. SelectConferenceMembers calls its command selectMembersIDCommand, but it selects whole member rows into a DataTable. I'll rename each local to match the table or operation it touches. These are all method-local, so nothing outside the method is affected.

ConfirmRecord is the one rename with visible surface. Both overloads take a recordID parameter. The string overload is used with names, for example ConfirmRecord("Name", userName, ...) and ConfirmRecord("ResultName", ...) and ConfirmRecord("FileName", ...). So "ID" is simply wrong there. I'll rename it to recordValue in both overloads. That also matches the @recordValue parameter the string overload already binds. Because these are public methods, a caller that passes this argument by name would stop compiling. I still need to search the project for recordID: used as a named argument before committing. The int overload keeps formatting the number into the WHERE clause. I'm leaving that as it is, since the goal is no behaviour change, and I'll just update its XML param tag to the new name.

Then the comments. The AddValues summary explains the empty-text binding for null by reference to what "a formatted statement stored for it". That describes how things used to be done, not what the method does now. I'll reduce it to the plain statement that null binds as empty text. The trailing marker after InsertNewUser says InstertNewUser, so I'll fix the spelling. In SelectNewMember the comment 参数不正确 返回看 should read 返回空, because the code returns null when tableName or No is blank. The SQL class summary elsewhere is being narrowed to say text values are never formatted in. That fits with leaving the int ConfirmRecord as it is.

I considered collapsing the repeated insert boilerplate into one helper that takes a table, a template and values. That would shrink the file more. But it changes the structure of every insert method and makes the review harder for a pass that is meant to be cosmetic. Inlining the template is enough to remove the noise and keeps each method recognisable.

To verify, the build has to succeed with no new errors, which catches any named-argument callers of ConfirmRecord. A test should pin down that the behaviour holds. Creating a conference should still produce the member, result, attendance and files tables. Each insert (member, user, result, attendance, file) should write the same row values as before. InsertNewUser should still return false for an existing name. ConfirmRecord should still report true or false correctly for both a string value and an int value.